Several tests still reach into library.Control directly and pass typed BitData values, instead of going through the text command interface that the other tests use. The command runner cannot yet handle hex bit-data arguments, newline-separated per-thread values, or in-place BitData results. It should, so that these tests can be written as plain command strings and the test suite exercises the runner uniformly.

This test currently gets an LNodeThread for "T1" from library.Control, sets archreg.ebx with a hand-built BitData(32, 0x5a), and reads it back by casting to BitData and calling ToUInt64. It then formats the eflags query result and checks that it contains "zf". That needs the BinaryUtilities import and bypasses library.Run. I'd rather express it as "control SetStateValue T1 T1.archreg.ebx 0x5a", then GetStateValue, then GetStateForQuery, all as text. That only works if the runner turns a 0x argument for an object parameter into BitData. That is the conversion I'm adding to _Convert, together with "\n" expansion and inner-exception messages.

The assertions should pin down the formatted output: "ok" for the set, "0x0000005a" for the 32-bit value, and "zf = 0x0" in the eflags text. That last one is stricter than the old check for "zf". The now-unused BinaryUtilities using goes away, and the ArrayToBitData test gets the same rewrite.